The receive loops on the server and client sides, and the two SendFile helpers, compare and assign the message header's ServiceType as bare 0 and 1. Readers have to guess that 0 means an ordinary message and 1 means a file transfer, and the meaning can drift between files. These values should read as named service kinds everywhere, with the wire values and behaviour left exactly as they are.

Right now this receive routine validates the header token, then allocates the body and copies bytes only when ServiceType equals 0. After the body is complete it calls serverEvent.OnRecieveData for 0 and takes the file-receive path for 1. The client-side read loop repeats the same 0/1 checks and calls clientEvent.OnRecieveData or OnRecieveFile. Both SendFile helpers set header.ServiceType to 1 before streaming the file. Nothing in the code ties these numbers to their meaning, so a reader has to infer it from comments like "接受文件".

I'll use a ServiceType enum with Common and File members and cast it to int at every comparison and assignment, because the header's ServiceType is typed as an int. I'm not changing the header property to the enum type. That would touch the header interface, its parsing and serialization, and possibly other consumers of the protocol. The casts keep the change local and keep the wire format the same, but only if Common is 0 and File is 1, so I need to pin those values explicitly in the enum. A test should build headers with ServiceType 0 and 1 and check that the same events fire as before. It should also check that SendFile still writes 1 into the header. Any other places that still use literal service types probably need a look as well.